The inventory extract report (R13) does nothing yet. Its options dialog has empty UpdateControls and UpdateReportParameters, so a user cannot pick a voucher type or toggle detail. It should list the company's voucher types, with all vouchers as the default. Choosing a type should narrow the report to the items that type moved over the period.

At present DlgCRInventoryExtract's UpdateControls and UpdateReportParameters are empty, so the dialog never fills cboVchType or chkDetailed from the options and never writes them back. The data side now filters StockVoucherLines by DisplayOptions.VchType, with 0 meaning all types. So the combo needs a 0 entry ahead of the real types. I cast prop to ParamInventoryExtract, keep it in DisplayOptions, and bind a table built by a UNION ALL of a "<All Vouchers>" row with ID 0 and the VoucherType rows, ordered by ID. Then I select options.VchType and set chkDetailed from ShowDetailed.

On the way back, I write VchType only when SelectedValue is not Nothing, so an empty selection leaves the existing value alone. ShowDetailed always comes from the checkbox. A test should open InventoryExtract and check that all types show by default. It should then change the combo selection through the Customize dialog and check that only that type's movements remain, with a grand total that matches.